Station logos for a region load in a BackgroundWorker, and that worker writes straight into the shared MainForm.StationImages image list. Touching a WinForms ImageList off the UI thread is not allowed, and it can fail or corrupt the list. This happens most often when the user switches regions quickly while logos are still loading, and that also lets logos from the old region get into the list. Logos should still load in the background, but the image list should only ever change on the UI thread, and only with logos for the region currently shown.

Right now the DoWork loop checks MainForm.StationImages.Images.ContainsKey for each station in Rlist[Local_SelectedIndex].Station_List. If the PNG exists under Stations/Images/<region>/, it calls Images.Add with Image.FromFile, all on the worker thread. After that it calls ReportProgress(Station) so that Load_Images_Progress can refresh the Slidebar when the station's box is on screen. The ImageList belongs to the UI thread, so both the lookup and the insert are cross-thread access. That is the cause.

My plan is for the worker to do only the file work. It will read the PNG and copy it into a new Bitmap. It will then hand the station name, the bitmap and Local_CurID to the UI through ReportProgress's userState. Copying through a using block also releases the file lock that Image.FromFile keeps for as long as the image lives. Load_Images_Progress runs on the UI thread. There, it adds the image only if one was loaded, if the captured ID still equals CurID (so a stale run for an earlier region does nothing), and if the key is not already present. The Slidebar refresh logic stays as it is. I could use Invoke from the worker instead, but ReportProgress already marshals to the UI thread and is already called for every station, so carrying the payload there is the smallest change.

Edge cases: a missing file sends a null image, which must be skipped and not added. When a stale report is dropped, its bitmap is never disposed, which probably needs a look. A test should switch regions while loading is in progress and check that only the current region's logos end up in StationImages, with no cross-thread exception.